Validating a type whose instance is not a LicenseableComp crashes with a NullReferenceException instead of refusing cleanly. Callers expect a LicenseException whose message names the wrong type, in both the Pro and Trial providers.

In this provider, when the instance is not a LicenseableComp, `lcw` is null and `message` has already been set earlier. The comment says so. The code then still calls `lcw.GetCompInfo()` and `LicenseUtil.LicFileReadKey(compInfo)`, so it throws a NullReferenceException before the message ever reaches the caller. The sibling provider has the same flow and the same fault, so both get the same fix.

I could return early when `lcw` is null. I prefer to keep the single path instead: `compInfo` becomes `lcw?.GetCompInfo()`, and the key is `string.Empty` when `lcw` is null. That way `LicFileReadKey` never sees a null `compInfo`. Because `message` is already non-empty in that case, the `LicKeyNotFound` branch will not overwrite it. The rest of the flow still needs a check, to confirm that it copes with a null `compInfo` and still produces the exception. A test should validate plain classes marked with each provider and require exactly `Res1.LicFault + Res1.LicType` as the message.